The REST client cannot be exercised outside the app today. Its request code is spread over several CenterController files. Each method builds its own URL by hand. Some calls go through a repository layer that pulls in Xamarin.Forms, so the client cannot run in a plain test project against a local server.

I want every request path behind CenterController's public methods to live in one place with one consistent way of building requests. Callers should keep the same method names, parameters and defaults. That way a unit test can point the static host at a loopback listener and check the exact requests and envelopes.

Right now each report and tracking method in this file does its own work. It creates a fresh HttpRequestHelper and joins GlobalParameter.HOST with an endpoint constant. It then runs String.Format on a parameter template with positional arguments. If txtSearch is not null, empty or whitespace, it appends "&" plus TXT_SEARCH_PARAM and the text. Finally it awaits GetDataTranferAsync. The two tracking posts serialize the same TrackingM with JsonConvert and differ only in endpoint. The sibling CenterController file takes a different route, through ApiManageRepository and BELLENOUrls. That is why it carries usings for API.Repositories, the Resource namespace and Xamarin.Forms.

Two problems follow. First, the URL-building logic is repeated across many methods, and comments have to warn that reordering positional arguments silently swaps query values. Second, because part of the class depends on Xamarin through the repository, nothing in CenterController can be compiled into a plain test assembly. Splitting the class across files also only works if every declaration is partial, so I am marking this one and the sibling as partial CenterController.

I am keeping every public method, with its signature and defaults (pageIndex 0, pageSize 30, txtSearch null), as a one-line await of a worker. The workers are GetAllDbReportMasterPreview, GetAllDbReportdetailPreview, GetAllDbReportDetailMailerPreview, AddTracking, DelTracking and GetAllTrackingByDevice, and they live in another part of the partial class. The sibling's methods get the same treatment. I could have rewritten the callers to use the workers directly, or put an interface in front of the client. Either way, view models and other callers would have to change. Thin wrappers leave callers alone and put all request building in one Xamarin-free file. The awkward casing of GetAllDbReportdetailPreview is not consistent with its siblings, and whatever it ends up being called, the wrapper must match.

The workers must keep today's behaviour exactly. That means the same argument order for POST_REPORT_MODEL_MASTER_POST (five arguments), POST_REPORT_MODEL_DETAIL_POST (seven), POST_REPORT_MODEL_DETAIL_MAILER (eight) and TRACKING_LIST_PARAM (three). Whitespace-only search text must still be left out. The "&" join still assumes the formatted part already opened the query string, so I should check the templates still start with "?". The current code puts txtSearch into the URL unescaped. The new tests expect ChangePass passwords to be percent-escaped, so search text probably deserves a look too, but changing the query text the server receives is a separate decision.

Other things change alongside this. The sibling partial file loses its ApiManageRepository, Resource and Xamarin.Forms usings and calls its own workers. HttpRequestHelper needs to be usable from the portable project. Per its own doc comment, it never throws and turns connection failures or unreadable replies into an IsError envelope. The test project should disable parallelization because GlobalParameter.HOST is one static value per process.

Tests against the loopback listener should pin down several things. The exact request line for a master preview should be checked, both with search text and with whitespace-only text that must be omitted. Paging values should land in the right slots for the detail and mailer queries. Add and delete tracking should post identical JSON to different paths. A non-200 reply whose body is an error envelope should come back as that envelope, with Message and ErrorCode intact. A refused connection should produce IsError rather than an exception.